The Orders screen has no way to browse past orders. Users have to step through them month by month. They want the shared sale/document list to offer orders too, showing each order's number, date, supplier (or the internal destination warehouse) and total quantity, so they can pick one and jump to it.

The list form chooses its SQL from a Select Case on the calling form's name. Today it has branches such as "Tests" but none for "Orders", so strSql stays empty and the sub exits. The Orders form is getting a list button that sets pFormName to "Orders". It then uses the picked pInvNo to find the order's latest Date and its month. So the list needs an "Orders" case that returns the same column aliases as the other branches: No, Year, Date, Name, Reference and Total.

The Orders table holds one row per item, so I group by OrderNo and aggregate everything else. Date is MAX(a.Date), and Year comes from that same date so the two agree with the lookup the form does afterwards. Total is SUM(Qty), because orders carry no money amount. Reference stays empty.

Name is the supplier, or "Internal: " plus the warehouse when IsInternal is set. COALESCE covers a null flag. The Suppliers and Warehouse joins are LEFT, so a missing supplier or warehouse gives a null name rather than dropping the order.

A test should check that an order with several rows lists once, with its summed quantity. It should also check that internal orders show the warehouse name.